Sharing from the game-over prize item does nothing visible today: no Facebook or Twitter composer opens. Even if one did open, the item would not learn whether the post finished. Players should be able to share their score and have the prize item react when the share completes.

Right now `SocialManager.Share_Twitter` builds the share string from the text, hashtag and store link, then drops it. The Facebook path fills `temp` from `dictParams` and also goes nowhere. So no composer ever appears. `GameOverPrizeItem` has handler methods named `HandlefacebookComposerCompletedEvent` and `HandletweetSheetCompletedEvent`, probably meant to grant the prize, but nothing hooks them to the share sheet's completion events. I'll have SocialManager actually open the composers through `ShareSheets`. In `GameOverPrizeItem` I'll subscribe to `facebookComposerCompletedEvent` and `tweetSheetCompletedEvent` in `OnEnable` and unsubscribe in `OnDisable`, which is currently empty. `ShopItem` gets the same pairing, and there I also move `_ControlUsedBefore` ahead of the label setup.

I'm tying subscription to enable/disable rather than subscribing once, because these are static events. A disabled or destroyed item would otherwise keep receiving callbacks and stack duplicate handlers every time it is re-enabled. Since `GameOverPrizeItem` and `ShopItem` listen to the same events, one share probably notifies both if both are active. The handlers need a look to confirm each reacts only to its own share. A test should enable, disable and re-enable the item and check that a single completion invokes the handler exactly once.